The shared utility library that supplies DataConvert and Log now lives in the Renrafen.CommonUtil namespace, not the bare CommonUtil namespace. The Amazon feed-submission code in the MisaZo.Amazon namespace still imports and fully qualifies CommonUtil, so it no longer resolves against the library and the project cannot build. The same goes for several NetShop client and utility files. These files need to point at the library under its new namespace. The feed-submission behaviour must not change: which feed ids get recorded, and under which message types, stays exactly as it is today.

The file sits in the MisaZo.Amazon namespace and submits Amazon feeds. After each call to client.FeedSubmissRequest, it records the returned FeedSubmissionId in dicFeedSubmissionInfo with a ProductMessageType. There are two paths. In one, a single feed is submitted and a positive id is recorded under Product. In the other, Product, ProductPricing, ProductImage and ProductInventory feeds go out, plus ProductRelationship when dicSpSellProperty is non-empty. There is also a per-flag branch that submits productEntityListFlag1, 3, 5 and 7 as Product, ProductPricing, ProductInventory and ProductImage. Every record is guarded the same way: the info is non-null, the id is non-empty, and CommonUtil.DataConvert.ToLong(id) is greater than zero.

What needs to change is the namespace of the helper library, not the logic. The library is now published under Renrafen.CommonUtil. The file has a `using CommonUtil;` directive and also writes CommonUtil.DataConvert.ToLong out in full at each guard, and neither form resolves any more. The related NetShop files have the same problem. Their usings and their explicit calls to DataConvert.ToInt, DataConvert.ToLong and Log.WriteLog all switch to the Renrafen prefix.

One option is to change only the using directive and leave the qualified calls alone, on the idea that `using Renrafen.CommonUtil;` would let CommonUtil.DataConvert resolve. It would not. A using directive brings in the types of that namespace, not a short alias for the namespace itself, so CommonUtil would still be an unknown name. I could add a namespace alias instead, `using CommonUtil = Renrafen.CommonUtil;`, which would keep every call site untouched. That shortcut differs from what the other files do, though, and it hides the real location of the library. I'd rather write Renrafen.CommonUtil out in full at each call, as the other files do, and update the using directive to match. The full prefix also leaves no doubt about which DataConvert is meant if another type with that name is ever imported.

The edge cases are about keeping behaviour identical. Each guard has to keep exactly the same checks: the null check, the string.IsNullOrEmpty check and the greater-than-zero comparison. That way a missing, empty, zero or unparseable id is still dropped silently. The map keys stay the same, and so does the existing risk that Dictionary.Add throws when a submission id repeats. The ProductMessageType attached to each branch must not get swapped while I edit these near-identical lines. I'll go through every occurrence instead of relying on blind search-and-replace, because a missed one simply fails to compile.

Other places need attention too. The project reference for this assembly probably has to point at the renamed library, and I still need to check for any remaining bare CommonUtil references elsewhere in the solution. A leftover reference would break the build just as it does here.

For tests, the core check is that the solution builds. Beyond that, a test for the feed path should pin down that ToLong keeps its old results. A numeric id above zero is recorded under the right message type, while null, empty, "0" or non-numeric ids are not recorded. When dicSpSellProperty is empty, no ProductRelationship entry appears. It would also help to confirm that the flag-list branches record their ids only when their lists are non-empty.